The analytics timer job behaves badly in two ways. When the analytics query configuration is missing or malformed, the job silently runs with no queries, so nobody can tell why nothing is collected. When it upserts rows into the target table, null source values are stored as empty strings instead of NULL, which corrupts data and can fail for non-text columns. Misconfiguration should be visible in the logs, and nulls should stay NULL.

Today the job deserializes the query list from the /Config/Analytics/Query element inside a try block, and the catch swallows every exception and falls back to an empty list. That fallback is reasonable, because the job should not crash, but nothing gets recorded. I'll capture the exception and write a warning through _logger that includes the message and the exception itself, then keep the empty-list fallback. A missing element is probably one of the paths that lands here too, since the null value goes into DeserializeObject, so the wording should cover both the missing and the invalid case.

In the MERGE routine, each parameter is added with AddWithValue using dRow[keys[i]] ?? "". A null therefore becomes an empty string, which is wrong for text columns and probably fails conversion for numeric or date columns. I'll pass DBNull.Value instead. While I'm in there, I'll wrap the SqlCommand in a using block so it is disposed and the connection stays untouched. A test should check that a null value ends up as NULL in the table and that bad config leads to a logged warning with zero queries.